The system-information box in the toolkit dialog builds its text through a set of single-use local string copies of the localized labels. This adds clutter without adding meaning. The box should read the labels straight from langCenterG and produce the same four lines, plus the optional graphics BIOS line. It is part of a wider tidy-up of redundant locals and unclear names.

Right now the constructor copies langCenterG.OperatingSystem, MotherboardModel, MotherboardBIOS and GraphicsCardModel into sOS, sModel, sBIOS and sVGA. It does the same with GraphicsCardBIOS into sVGABIOS inside the m_VGAV check. Each copy is used once, in the concatenation that follows. I am inlining the property reads into the concatenation. The text stays the same: each line is label, full-width-spaced slash, then value, and the lines are joined with "\n". I could hoist all five labels to the top for symmetry. But the graphics BIOS label is only needed when m_VGAV is not "UNKNOWN", so reading it inside the branch keeps it conditional.

The behaviour should not change. m_VGAV.Equals still throws when m_VGAV is null, and I am leaving that alone here. The same pass renames x to radians in the arc-path code and drops an unused LanguageCenter local elsewhere. A test should check that the built string matches exactly, both with and without the graphics BIOS line.